This file carries using directives for namespaces it no longer references: Common.ColorAttr, Common.Logging, Addin.Model, Addin.Properties, AttributeExplorer.Control, AttributeExplorer.Util and SourceGridExt.ColorAttr. They clutter the header, suggest dependencies that don't exist, and get in the way while the attribute explorer code is reorganised. Only the imports the file actually needs should remain, with no change in behaviour.

The header imports SourceGrid controllers and views, plus a broad set of ProcessModeler namespaces. The code still draws on localization, the core object model and utilities, common utilities, and the SourceGridExt editors, models, rows and visual elements. The colour-attribute, logging, add-in model, properties, control and AttributeExplorer.Util namespaces are probably leftovers from earlier work. I am removing those seven directives and keeping the rest as they are. I am not reaching for aliases or fully qualified names, because nothing in the file needs those namespaces. The same cleanup is happening in the cell view and menu files.

Removing imports can still go wrong in two ways. First, an extension method or a type the file quietly relies on might live in one of the dropped namespaces. The compiler would flag that, so the build is the real check. Second, a simple name could resolve differently once a namespace is gone, or become ambiguous when others are present. The cell view file is gaining an INode alias for this reason, so I'll watch for any new ambiguity errors. No runtime behaviour should change, so a clean build is the main proof, and the existing attribute explorer behaviour should still work.